After chart data arrives on the mobile spectrums screen, the "add annotation" and "toggle cyclic read" buttons can stay disabled until something else makes them refresh. Also, if a spectrum action fails, every spectrum action stays locked until the app restarts. Both need to recover on their own.

In the method that calls UpdateSpectrums(chartData) and then stores this.chartData, nothing tells the commands that their availability may have changed. AddAnnotationCommand and ToggleCyclicReadCommand probably have can-execute checks that depend on chartData being present, though I still need to confirm that. Without a NotifyCanExecuteChanged call, the bound buttons keep whatever state they computed earlier, usually disabled. So I raise NotifyCanExecuteChanged on both commands right after the field is assigned. The call has to come after the assignment, or the re-evaluation would still see the old value.

In the spectrum action handler, CanExecuteSpectrumAction is set to false before awaiting the matching actionDelegate and set back to true afterwards. If the delegate throws, the reset never runs and the flag stays false. Wrapping the await in try/finally guarantees the reset on both success and failure. I let the exception propagate instead of swallowing it, because I don't want to change how errors are reported. A test should make a delegate throw and check that CanExecuteSpectrumAction is true again afterwards. A second test should load chart data and check that both commands raise CanExecuteChanged.